The test for the posting-definitions list under the new chart of accounts seeds its own three definitions. It sets up no document types, no assortments and no FK registers. So it checks the edit form against data that looks nothing like what the other definition tests use. The list and edit form may also need those lookups to behave as they do in real use. The test should start from the same definitions the neighbouring tests use, with the 310 accounts mapped to the new chart. It should still show that OK with no change alters nothing, and that choosing another account rewrites only the definition under the cursor.

Right now the test switches on the new chart and signs in with EM_DEFPK. It empties XOkresy, XTPKOpis, ntpkkon, sroasm and defpk. It then builds three hand-made definitions, OP 81/1, OW 82/2 and OW 82/3, all MA in register NR1, and maps each to its own new-chart account: 300-01, 501-01 and 501-02. It walks the list: Down, F5, reads the shown account, presses OK, snapshots the table, then F5 again, types 501-02 and presses OK. It expects 501-01 to be shown, the table to be unchanged after the first OK, and only OW 82/2 to change, to 501/2/4.

The trouble is that this data stands apart from what the rest of the file builds through Definitions(). Nothing seeds sdok, sroas or FKRejestry. The definitions point at a register, NR1, that exists nowhere, and at warehouses 82/2 and 82/3 that the other tests do not use. If the form resolves document names, assortment names or registers while it loads or saves, this test runs along a path real data would never take. It also fails to check the conversion the other definitions rely on. I want the test on the shared fixture, so both the list and the editor see the same rows as the rest of the definition tests.

I'll call Definitions() in place of the local defpk rows. I expect it to empty and fill defpk with the standard set, which I believe uses accounts 310/R/0 and registers such as R2. I still need to check that it empties defpk itself, since I'm dropping that Empty here. Around it I seed the lookups: sdok with OW, sroas with MA, sroasm tying warehouse 81/1 to MA, the XOkresy period 26, and an FKRejestry row for R2 in period 26. For the new chart I map Sbs 1 to 6 with Anal 0 to 310-01 through 310-06 in ntpkkon, and give each a postable XTPKOpis entry. That covers every 310 analytic the fixture can hold without listing the definitions one by one.

I could instead keep the hand-made rows and just add the missing lookups. But then the test would still carry its own warehouse numbering and register, and it would drift from the fixture. Reusing Definitions() keeps a single source of truth.

The expected values have to follow the fixture and not be written out in full. I'll read Rejestr, Konto1, Konto2 and Konto3 ordered by Rejestr, and snapshot them before the run. The Down key should land on OW 81/1 MA in R2, whose account converts to 310-02, so shown must be 310-02. I need to confirm that R2 really is the second row in the list's own order, not just in the Rejestr order of my query. Typing 310-05 should write 310/5/0. So the final state must equal the snapshot with the row "R2,310,2,0" swapped for "R2,310,5,0", and every other row the same. That is the point: the edit touches only the definition under the cursor.

The test should still pin three things. The shown account is the converted value of the current definition. OK with no edit leaves the table equal to the snapshot. Saving a new account rewrites only that one row. The cleanup in finally, which deletes the NOWETPK parameter, stays as it is.